In install_gear, the local variable that holds the gear being swapped out is called temp. The name says nothing about its role. Readers have to trace the switch to see that it holds the replaced item and that this item gets returned to the gear inventory. Please give it a name that states its purpose. Behaviour must stay exactly the same. Similar vague local names in the tacklebox and upgrade code should get the same treatment.

Today install_gear declares temp as null and switches on data.type. For floater, hook, line, lure, rod and reel, it stores the currently installed metadata in temp if one exists, then installs data. For line, rod and reel it also resets the matching health to 1. Afterward, if temp is non-null, it increments FishingManager.instance.gear_inventory[temp.name], and then it calls load_props. The logic is fine. Only the name hides intent: temp reads as scratch storage, but it is really "the gear this install displaced."

I'm renaming it to replaced, both in the declaration and at every use: the six assignments, the null check, and the inventory index. This is a pure rename. No control flow, null check or side effect moves, so the first-install path, where nothing is replaced and the inventory is left alone, behaves as before. I'm also tidying the two other vague locals: tmt becomes tile in tacklebox, and prp becomes gear_prop in upgrade. Since these are local renames, no callers are affected. Existing tests should pass unchanged. They should cover two cases: installing over existing gear increments that item's inventory count by one, and a first install leaves the inventory untouched.